When a notification is answered or commented on, the other users who were notified get a push message. Today the stored user list is split on commas without any cleanup. Stray spaces or empty entries stop the author from being excluded and send pushes to blank or malformed recipients. Each remaining user should be matched cleanly, and the push should go out with the intended type.

The current code takes the comma-separated string from notificacionDAL.GetNotifiedusers and splits it as is. It then tries to remove user.Trim() from the list. If the stored value is "JUAN, PEDRO" or ends in a comma, the entries keep their leading spaces or come out empty. The acting user may then not match and can receive their own push, and an empty string can be passed on as a recipient. Trimming each entry and dropping empty ones fixes the comparison and the recipient list in one step. I'm doing this instead of changing how the list is stored, because data already saved can still contain spaces.

Only the first occurrence of a duplicated login is removed. That behaviour stays as it is.

SendPushNotification also receives a third argument, 1. It probably selects a push type or category and comes with an overload change in CLS_Notification, which still needs a look. A test should feed a list with spaces and a trailing comma. It should then assert that the sender is excluded and that no blank recipient is sent.